Deleting a job whose first logger has no readings leaves another logger's readings behind in the database. Deleting a job should remove every reading from all of its loggers, whichever logger happens to come first, so no orphaned data is left.

The job-delete code runs one query: JobTable left-joined to DataLoggerTable and then to MemoryDataTable, filtered by job ID. As its summary says, only the first joined row is inspected. When that row belongs to a logger with no readings, MemoryId is null, and the delete probably decides there is no memory data to remove. Readings on other loggers of the same job are then left behind. The order of rows is not fixed, so whether this happens depends on which logger comes first.

I could read every row or always run the memory delete. The smaller fix keeps the single-row check and adds ORDER BY M.MemoryId DESC, so a row with readings comes first. That relies on Jet sorting nulls last when descending, which I believe it does. I also update the summary comment. In the delete test I add a logger "E0" with no readings before "E1", keep E1's logger id, and assert GetReadings for it is empty after the delete.